Some local variables in the CD_Compare view-model code have terse, Hungarian-style or abbreviated names, such as the caught security exception `se1` and the background worker `swWorker`. These names hide what the variables hold and make the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

Two variable names here say little. When loading a control definition, a `System.Security.SecurityException` is caught as `se1`. The handler sets `controlDefinition` to null and passes the message to `ChookInterop.ReportFatalChookDllProblem`. After `LoadFile` succeeds, a `BackgroundWorker` named `swWorker` locks on `Default`, updates the file history and calls `SaveFileHistory`. I don't know what "sw" stands for, and it doesn't describe that work. I will rename them to `securityException` and `historyWorker`. The extensions code that sets the dialog-modal-frame style has the same problem with `intExTemp`, which becomes `exStyle` in the same pass.

This is a purely local rename. None of these names leave their method, so no other code has to change. The lambda's discarded parameters, the lock, and the early `return true` stay as they are. The risk is missing an occurrence, which would stop the build. Each name has only two or three uses, so I will check them all. No new test is needed. Existing tests covering file loading and history saving should pass unchanged.